Characters on the stage cannot play their motions yet. The player's GameObject has no Animation component unless its model prefab happens to carry one, and when no prefab is found the bare "Player" object has none at all. Every popped monster is a bare GameObject without one. Action tables loaded from JSON also have no ordering-action table, so the ordering events of their actions have nothing to resolve against. Every player and monster should be able to play its actions and motions.

Today the player is built from the model prefab for the card's model id when one loads, or from a new empty GameObject named "Player" otherwise. Nothing checks for an Animation component, so whether the player can play clips depends on the prefab. PopEnemy always creates a plain "Monster_<id>" GameObject, so monsters never have one. The action loader creates an ActionObjectTable, populates it from the JSON text, names it after actionId and caches it, but leaves its orderingActionTable field unset.

For the player I keep the prefab's own Animation if it has one and add one only when GetComponent<Animation>() returns null. That handles both the prefab path and the empty-object fallback without creating a duplicate component. For monsters the object is always created fresh, so I pass typeof(Animation) to the GameObject constructor. For ordering actions I hold a single OrderingActionTable on the manager and assign it to every table it loads, rather than giving each table its own copy. Tables come from actionCache, so each is assigned once, when it is first loaded. Whether the shared table needs clearing between stages still needs a look.

A test should check that a player made without a prefab, a player made from a prefab that has no Animation, and any popped monster each end up with exactly one Animation component. It should also check that two different action ids give tables pointing at the same ordering table, and that a cached table keeps that reference.